The circular curve segment router derives from a base class with an unclear name (XWZG) and overrides opaque members (MNiO, rWZl). Anyone maintaining the edge routing can't tell what the base class is for, what the overridden hook does, or what the divisor in the point-count calculation means. The names should read as segmented edge routing, adding segment points and an arc segment length, so the code explains itself.

CircularCurveSegment extends XWZG and overrides MNiO. Per the doc comment, MNiO appends intermediate points between two RadialLayout.X5c3 positions, never the end points, and nothing when the angular difference is below 1e-4. It computes an approximate path length from the radial difference plus the arc at the mid radius. It then divides by rWZl() to get the count of intermediate points, with at least one always produced. The logic is fine; only the names hide its intent. I'm renaming the base class to SegmentedEdgeRouterBase, the hook to AddSegmentPoints, and the length accessor to an ArcSegmentLength property, since it reads as a fixed length per segment, not a computation.

The geometry and the Math.Max(1, Floor(...)) bound stay exactly as they are. The rename has to happen in the base class declaration and in every other subclass or caller of these members, so I still need to search the project for those. The property must return the same value rWZl() did. A test should confirm that point counts for a few sample from/to pairs are unchanged, including the one-point minimum and the empty result below the angle threshold.